Building a problem report or scrubbing any text fails as soon as the scrub vocabulary is first used. The word set is built before the embedded-token list and the other tables it reads exist. Scrubbing should start cleanly and leave reports readable.

In `ScrubVocabulary`, the static `Words` field is initialised by calling `BuildWords()`, and it is declared near the top of the class, above `EmbeddedTokens`. C# runs static field initialisers in the order they appear in the file. So `BuildWords` probably runs while `EmbeddedTokens` and the later static tables are still null. The doc comment says the set must not draw words from embedded constants, which suggests `BuildWords` reads those arrays. The likely result is a type-initialisation failure the first time a scrubber uses the vocabulary.

I could switch to a `Lazy` or add an explicit static constructor. The smaller fix is to move the `Words` declaration below every table it depends on, directly above `BuildWords`. I still need to check two things. First, every static field `BuildWords` reads must come earlier in this file. Second, the class is partial, and initialiser order across files is not defined, so `BuildWords` must not read static fields declared in another partial part. A test should build a scrubber and scrub ordinary text without throwing. It should also check that a word from an embedded constant is not treated as vocabulary.